The mesh control visibility settings type in OblaLio.UserInterface exposes six read-only flags, but callers have no way to choose their values. Every instance ends up with the defaults. The UI needs to be able to decide, when it creates the settings, which mesh control groups and suppressed edges are shown.

MelmedexMeshControlVisibility declares readonly fields: ShowEdgeControls, ShowFaceControls, ShowFaceStyleControls, ShowBoundaryLayersControls, ShowMatchControls and ShowSuppressedEdges. C# only lets a readonly field be assigned in an initializer or a constructor, and the type provides neither for these flags. So every instance carries default values, which for bool is false. I could make the fields writable or turn them into settable properties. I would rather keep the type immutable and add one constructor that takes all six values. That also means no caller can leave a flag unset by accident.

The parameters follow the order the fields are declared in. Six positional bools are easy to swap, so callers should probably pass them as named arguments. If the type turns out to be a struct, a default instance with every flag false can still exist, so any code that relies on that needs a look. The code that builds these settings has to be updated to use the new constructor. A test should turn on one flag at a time and check that only the matching field reads true. That catches any parameter wired to the wrong field.